Debug drawing code that works with AABB bounding boxes has to convert them to rectangles by hand before it can draw them in one colour. Code outside the batch, such as the manager that looks up layer depths, cannot read the batch's id. Both should work directly.

Right now the batch can fill rectangles from a Rectangle, or from a position and size pair, with one or four colours. The only frame drawing takes raw x, y, w and h and traces four lines with PutLine. Nothing accepts an AABB. The batchID the batch holds is private, so the batch manager cannot ask the layer manager for this batch's depth the way it already does with fastSpriteBatch.BatchID.

I'll add a single-colour PutRect overload for AABB. It maps minX and minY to the position and Width and Height to the size, so it lands on the same core PutRect as the other overloads. I'll also add a read-only BatchID property over the existing field, not a setter, because the layer manager hands out ids. I'm adding DrawFrame(Rectangle, Color) as a thin wrapper that forwards to PutRect(r, c). That still needs a check against what callers expect from a frame, since the existing DrawFrame traces lines. Tests should pin down that an AABB covers the same area as the equivalent Rectangle, and that BatchID matches the id the layers report depth for.